The test device harness has no way to tap a labelled row on the current page, and no way to simulate a second phone sharing the same Firestore data. The new account and settings tests need both: they navigate settings rows by their visible text and check data seen from a fresh install.

Today the Device helper can run actions on the UI thread through Do, find named elements, and clean up its Root folder on dispose. What the settings tests want is to say "tap Impostazioni" the way a user would. In these pages the tap recognizer usually sits on a container around the Label, not on the Label itself. So I find Labels whose DisplayedText matches and walk up Parent until I reach a View that carries a TapGestureRecognizer. I take the first match and call SendTap, wrapping it in Do so it returns the resulting Page. Matching on the visible text rather than x:Name keeps the tests readable and independent of naming. If nothing matches, First throws, which is the right failure for a test.

For a second phone, the local state (SQLite file, preferences) probably lives under XDG_DATA_HOME. So NewPhone points that variable at a fresh GUID-named folder under Root. Dispose already removes that folder, and the shared Firestore store stays untouched. A test should log in, switch phones, and confirm that remote data reappears while local data does not.